In the main form's Logos menu, choosing the default-logos item or the "logos for this competition only" item does nothing. Neither item's click routine is tied to its menu item, so the logo administration form never opens. Both items should open it in the right mode, so that logos can be set up from the menu again.

In frm_Start, DefaultLogosToolStripMenuItem_Click and tsmi_LogosThisCompOnly_Click each create a frm_LogoAdmin1, set its AccessibleName, show it and dispose of it. Neither has a Handles clause. The comment on the first one says it runs only when attached with AddHandler, and I probably find no such AddHandler for either item, so clicking them does nothing. The same gap shows up on other handlers across the partial class: Me.FormClosing, btn_ExitSyveVel and TestToolStripMenuItem1. Those get Handles clauses alongside, since startup now goes through a Main in module M1.

I am choosing Handles DefaultLogosToolStripMenuItem.Click and Handles tsmi_LogosThisCompOnly.Click over a block of AddHandler calls at startup. Handles keeps each routine tied to its control and matches tsmi_ConfigureLogos_Click just above. Since the wiring is now declarative, the misleading comment goes. Before this I still need to confirm two things. First, both items must be declared WithEvents in the designer. Second, no AddHandler for either item exists elsewhere, or each click would open the form twice. A test should click each item once and confirm one modal frm_LogoAdmin1 opens with AccessibleName "ThisCompOnly" for the second item and the string DefaultLogosToolStripMenuItem_Click sets for the first.